Saving a squad writes its fields straight into the XML text. When a name, nick, email, remark or other value contains characters such as &, <, > or a double quote, the file comes out malformed. Reopening it then fails, or returns different values. Any text a user types should survive a save-and-open round trip unchanged.

Squad.ToXml builds the document by string concatenation. It puts nick inside a double-quoted attribute and name, email, web, picture and title between element tags, with no escaping at all. Member.ToXml does the same for id, nick, name, email, icq and remark. So a name like "Smith & Sons <TF>" produces invalid XML, and a nick containing a quote ends the attribute early. Either way the file cannot be read back as it was written.

I'll pass every interpolated value through SecurityElement.Escape. It handles &, <, >, " and ' in one call, so the same helper works for both attribute and element content. It needs only a using for System.Security. Switching the whole method to XmlWriter would also work, but the current code fixes the exact formatting, including the CRLF and space indentation, the processing instructions, and the outer structure. Those should probably stay byte-for-byte the same for plain data, and escaping only the values keeps that. Member needs the identical treatment. The round-trip test should set a squad name with & and < and a member nick with quotes. It should check that the saved text matches ToXml, that the quotes appear as &quot;, and that reopening restores the raw name and regenerates identical XML.